When an access token has expired, a request that gets a 401 TOKEN_EXPRIED answer refreshes the tokens and is resent. Its caller, though, first gets a failure (failure callback and an error event), and later the real result. If the resent request expires again, it refreshes again with no end. If the refresh fails, the user is logged out with no clean single failure to show for it. Separately, a 401 or other error whose body is empty or not JSON throws instead of failing normally. Wanted: one outcome per request, and a normal error popup showing the raw text.

Right now the response handler treats every 401 the same way. It deserializes the body as an ErrorResponseMessage and, if the code is TOKEN_EXPRIED, calls UpdateTokens. On success it sets the new X_AUTH_TOKEN_KEY header and resends the same request object, so the original callback runs again later. The current call still returns false. So each caller first takes its failure path: resultCallback(false), the plain callback, or OnResponseError with the parsed body. When the retried answer arrives, it then takes the success path. The caller gets two answers for one request, and the first one is wrong.

The retry has no limit either. If the resent request comes back TOKEN_EXPRIED again, the handler starts another refresh. A 401 with an empty body makes Json.NET return null, and reading data.code then throws. A 401 with an HTML body throws inside DeserializeObject. The error handlers and the popup code call DeserializeObject directly as well, so a 502 with an HTML page throws there too, when it should show "REST CODE: 502" and the text.

I want the handler to tell its callers "this one is pending, do nothing yet". The plain way would be a three-state result, but every caller is written against a bool, and a new return type would touch all of them. HTTPRequest is a library type, so I can't add a flag to it. Instead I'll keep a list, requestsAwaitingNewTokens, in the manager. When a TOKEN_EXPRIED answer starts a refresh, the request goes into the list. Every caller's failure branch (and the trailing callback in the first one) then checks Contains(req) and skips itself. When that request's answer comes back through the handler, it is removed first. The result of Remove also tells me whether this answer is the second one. If it is, and it is TOKEN_EXPRIED again, I return false straight away without another refresh, so each request refreshes at most once.

For a failed refresh, I log out as now, then call request.Callback(request, response) with the original answer. That answer goes back through the handler. It is removed from the list and treated as the second TOKEN_EXPRIED, so it returns false. This time the caller is no longer blocked, so it runs its failure path exactly once, and OnResponseError carries TOKEN_EXPRIED. A successful retry simply passes through the normal success path once.

For the parsing, I'll add a small ParseErrorBody<T> helper. It wraps DeserializeObject and returns null on JsonException. I'll use it in the 401 check, with a null guard before reading code, in each error handler that raises OnResponseError, and in the popup code. The popup already falls back to the raw text when the parsed message is null, so its comment changes with it. One thing still needs a look: OnResponseError subscribers may now get a null message for non-JSON bodies, and I should make sure they can take that.

Tests should pin down three things. First, an expired token that renews gives exactly one callback and no OnResponseError at all, with a new token and the same player id. Second, a failed renewal logs out and raises OnResponseError with TOKEN_EXPRIED exactly once, even after running a bit longer. Third, for a 401 with an empty body, a 401 with HTML, and a 502 with HTML, the request fails, and the server error popup shows "REST CODE: " plus the status, with the body as its message.